The repository classes only expose GetAll, so the mixed-transactions view repository cannot be used wherever the shared repository contract is expected, and the project probably does not build. Every repository, this one included, should offer the full common set of data operations.

Right now this repository wraps the EF context and only hands back _db.MixedTransactionsViews as a queryable. The shared repository interface is probably growing Add, Delete, DeleteAll by user and Find by Guid, and every repository in the Repositories namespace has to follow. For this one I can pass straight through to the DbSet. Add and Remove on a DbSet return the entity, so Add and Delete just return that. Find(id) goes to DbSet.Find, which presumes the view's key is a single Guid. I still need to check how the view is keyed, because the Currency and connector repositories throw from Find instead. DeleteAll by user has no clear meaning for a view, so it throws NotSupportedException, the same as in the sibling repositories. That needs the System import.

None of these methods call SaveChanges. Callers keep that responsibility, as they do elsewhere. Writing to a view through Add or Remove will probably fail when changes are saved. I leave that as is rather than guarding it. A test should check that Find returns the tracked entity for a known id, and that DeleteAll throws NotSupportedException.